When the in-game HUD stops listening, for example on level unload or pause, the item-pickup display can still fire, and a camera look-at can later turn movement input back on anyway. Both should stay quiet while the HUD is inactive, so that input and popups do not come back at the wrong time.

Right now the Unlisten path drops `_unloadLevel` and `_pauseInGame` but leaves `_addItemToScreen` hooked to `_view.ShowItemGet`. An inactive HUD, possibly one whose view is being torn down, still reacts to item pickups. I'll unlisten it alongside the others. This assumes the matching Listen subscribes it, which I still need to check so the pairing stays balanced. The second issue is `OnPlayerLookAt`. It calls `_view.Unlisten()` and schedules `EnableMovement` through `DOVirtual.DelayedCall`. If the HUD unlistens before the delay runs out, the callback still re-enables input on an inactive panel.

I could keep the tween and kill it in Unlisten. But the `_listen` flag already exists, so the simpler fix is to check it inside the callback and skip `EnableMovement` when it is false. Nothing is lost that way, because the next Listen restores input anyway. The doc comment needs to say this. A test should cover a look-at followed by Unlisten before the delay ends: input must stay off. It should also check that an item event after Unlisten does not reach the view.